The client type (64) and game id (243) are hard-coded as literals in many request builders: the mail URL template, the tutorial finish call and the activity screens. Changing either value means hunting down every copy, and a missed copy sends inconsistent values to the server. These values should be defined in one place and used everywhere.

In the mail URL template code, the $CLIENTTYPE$ placeholder and the misspelled $CLINETTYPE$ placeholder (the comment notes a bug that uses "clinettype") are both replaced with the literal string "64". The same number also appears in the tutorial finish request and in the activity UI and center. It is sometimes cast to short, and sits next to 243 for the game id. I'll point all of these at one shared definition, using its CLIENTTYPE and GAMEID members. I'll keep both placeholder replacements, because templates may still carry the misspelled token. ToString() on the shared value should produce the same "64" text. That holds only if CLIENTTYPE stays 64.

Where the code passed (short)64 and (short)243, the constants now go in directly. So I need to confirm their type fits those parameters without a cast, probably short or something that converts implicitly. A test should check that a template containing either placeholder expands to the configured client type. It should also check that the generated request strings match what they produced before.